Several test classes each carry their own private copy of two small helpers. One builds the typed "aim x y" command from a world position, using invariant-culture number formatting. The other reads the texts of the showing object buttons, joined with '|'. The copies differ slightly in name and shape, and one file only has half of the aim helper. I want a single shared version of each that every test uses, so a fix to command formatting or button reading happens in one place and new tests don't copy the code again.

Right now the J8J9J12Tests class formats the aim command inline in Face with CultureInfo.InvariantCulture. It also keeps a static Buttons(GameRun) that joins the active entries of player.worldSpaceGUI.objectButtonList by their myText.text. J6J7Tests has the same Buttons and an inline aim string in two places. J2J3J4Tests has its own Aim(Vector3). J18J19J20Tests has At(Vector3), which returns only the coordinates and leaves the caller to prepend "aim ". J13J14J15Tests formats it inline again. These are all the same logic, and the invariant culture only matters because a comma decimal separator would break the command parser. That is easy to forget in a new copy.

GameRun already holds player and runs commands through Do, so it is the natural home. Aim is static, because it needs nothing from the run and some callers build the string inside a Do argument list. Buttons is an instance method, because it reads run.player. The alternative would be a shared base class for the tests. But the tests already pass a GameRun around everywhere, so methods on it fit with no change to the class hierarchy.

GameRun's file needs System.Globalization, System.Linq and UnityEngine added. Each test file that imports System.Globalization drops that now-unused import, but keeps System.Linq where it still queries lists, as in J8J9J12Tests' Things. The behaviour must stay byte-for-byte the same. Aim uses only x and y, and Buttons keeps the same filter, order and separator. The existing assertions, such as "SpawnCapsuleItem - $" plus the price followed by "|Done", and "ReadEmail|" as a prefix, already pin that down, so passing them unchanged is the check.